The PFM protocol class is hard to read because of literal noise. The USB polling timer interval is written in hex, and a comment has to explain that it means 2000 ms. The Windows version switch uses redundant `(Int32)` casts on its case labels. The sync-frame checks wrap every byte constant in a `(byte)` cast, and one diagnostic message has extra parentheses. Please tidy these spots so the intent is obvious at a glance. Timing, OS detection, sync detection and logged text must all behave exactly as they do now.

In its constructor the protocol class sets `timer1.Interval` to 0x7d0. The comment beside it has to translate that into 2000 ms, which shows the hex form is in the way. Further down, the OS version detection switches on `os.Version.Minor` and `os.Version.Major` with case labels such as `(Int32)00`, `(Int32)10`, `(Int32)90`, `(Int32)3`, `(Int32)4` and `(Int32)5`. Those properties are already `int`, so the casts add nothing. In two places the sync-response check compares elements of `readbuff` against `(byte)0x4B`, `(byte)0x4F`, `(byte)0x7D`, `(byte)0x2C` and `(byte)0x7B`. One place is inside the port scan loop and the other follows `comm.ReadDSRBuf()`. There is also an error message that wraps `readbuff.Length.ToString()` in needless parentheses.

None of this is a bug. It is only friction for the reader. My plan is to write the interval as the decimal 2000 and keep the comment, minus the hex. I will drop the casts from the case labels, leaving 0, 10, 90, 3, 4 and 5, and strip the byte casts from the comparisons. I am keeping the frame bytes in hex rather than switching them to decimal or character literals. The protocol is naturally described in hex, and both check sites should stay textually parallel so they are easy to compare.

I have to be careful about semantics in three places. Case labels 0, 10 and 90 are already ints, so matching is unchanged, and `00` and `0` are the same value. In the byte comparisons, `readbuff[i] == 0x4B` promotes the byte to int and compares it with an int constant. All of these constants are below 0x80, so the comparison gives the same result as the cast version. Nothing about sign or overflow differs. The length guards stay as they are: 9 or 7 bytes, with the frame checked at index 0, index 1, and the last three positions. Removing the parentheses around `ToString()` leaves the string concatenation order unchanged, since the method call binds tighter than `+`.

Elsewhere in the project, a related cleanup replaces `(int)Argument.gPatient.BestValueType == 0` with a comparison against `enumBestValueType.Measure`. That comparison decides when `BestValue` is written. It is the same spirit of making intent explicit, and it probably still needs a look to confirm that Measure is the zero member. Nothing else in this class depends on these literal spellings, so no further edits should be needed here.

A test should pin down the behaviour that must not move. After construction, the timer interval should be 2000 and the timer enabled. Feeding a 9-byte and a 7-byte buffer that starts with 0x2C 0x7B and ends with 0x7D 0x4F 0x4B should set `synresult` true. A buffer with any of those bytes altered, or with a different length, should leave it false. The index-out-of-range path should still append "Error: array length=" followed by the length and a newline to `Argument.RecordReadByte`.